The login screen of the Windows Mobile client no longer compiles, which blocks building the whole program and the tests that start the main form. It imports namespaces the current libraries don't have, and it refers to the soft input panel through nested enum types the SIP wrapper doesn't offer. The screen should build against the current client library and the current SIP wrapper. The keyboard button, the login button and both layouts (240x320 and 480x640) should keep working: open the keyboard, close it on login, and move the text boxes when the panel is up.

Right now the file opens with usings for GPSMission.Logic, GPSMission.Protocol, AlvaLin.Game, AlvaLin.Objects.MissionCenter, GeoFramework.POSController, GeoFramework.UI and AWEClientLibrary.Network. Nothing in this screen seems to need them, and they probably don't resolve in the project as it stands. The screen does use the client library, so it needs a plain AWEClientLibrary import instead of the Network one. Other files are dropping similar stale imports, such as AWEClientLibrary.GUI, AWEClientLibrary.Network and AWEClientLibrary.GlobalNotification. I'd rather remove these imports than add empty namespaces just to make the names resolve.

The second problem is the SIP calls. KeyboardButton_Click and LoginButton_Click compare SIP.SipStatus() with SIP.SipState.SIF_VISIBLE and pass SIP.SipBool.SIPF_ON or SIPF_OFF to SipShowIM. The two layout methods and the two paint methods mask GetSipInfo().fdwFlags with SIP.ShowSIPFlags.SIPF_ON. The SIP class probably exposes these values as flat constants such as SIP_STATUS_AVAILABLE, SIPF_ON and SIPF_OFF, not as nested enums. I'll check their exact names and types before I rely on them. I'll point every call at those constants rather than add enum wrappers to SIP, because that keeps one way of naming the panel state across the code.

One call is not just a rename. The button handlers now ask whether the input panel is available, not whether it is visible. For the keyboard button that reads as "if there is a panel, show it", which fits the click. For the login button it means "if there is a panel, hide it" whether or not it is up, and hiding an already hidden panel should be harmless. I need to confirm that SipStatus returns a value comparable to SIP_STATUS_AVAILABLE. I also need to confirm that fdwFlags masked with SIPF_ON still works as the "panel is up" test. That test drives MoveControls in the two layout methods, and it decides whether each paint method draws the text boxes with its DrawTextBoxDown variant. It also matters that the SIPF_ON used as a flag mask and the SIPF_ON passed to SipShowIM really mean the same thing in the wrapper. If they don't, the layout check breaks silently.

Nothing else in the screen should change: the yDeltaTextboxes values of 32 and 60, the null checks on LoginName and LoginPassword in Paint_240x320, and the Confirmed flag all stay as they are. Other files adjust at the same time, such as the riddle screen moving to RIDDLE_LOC and RIDDLE_TEXT and the new main form. So the full build is the real check, not just this file.

For tests, the harness starts MainForm at 240x320 on its own UI thread. A test should bring the program up and reach the login popup. Tapping the keyboard button and then the login button should not throw, and login should end up confirmed. On a desktop there may be no input panel at all, so the test should pin down that the screen copes when the SIP reports nothing rather than assume the panel opens.